The ModelModule sources in namespace CyneTra.ModelModule carry stale using directives, such as CyneTra.Core.SWMMModel, CyneTra.Core.SWMM.Post and CyneTra.Core.Model, that nothing in the file needs. They clutter the file and tie it to namespaces that may be going away. They should be removed without changing any behaviour.

This file imports CyneTra.Core.SWMMModel, CyneTra.Core.SWMM.Post and CyneTra.Core.Model alongside CyneTra.Core.SWMM and CyneTra.Core. As far as I can tell, nothing in the file resolves a type through those three namespaces. Other files in the module carry similar dead imports, for example CyneTra.Core.Model.Utl, CyneTra.Core.Plugin.SWMM, CyneTra.Core.IO and CyneTra.Core.Core, so I'm cleaning them up together rather than one at a time. I'm only deleting the three directives. CyneTra.Core.SWMM, CyneTra.Core and the other imports stay as they are, so any type that resolves through them still binds the same way.

Before removing each directive I still need to confirm that no type or extension method in the file actually comes from it. A missing extension method would only show up when compiling. The real check is a clean build of the module with no new errors or ambiguity warnings. There is no runtime behaviour to test.